Shipping code gets the current time through the older `Clock` abstraction. Callers reach it in inconsistent ways: `Now()`, `GetCurrentLocalTime()`, `GetCurrentDate()`, `TimeZone`. Carrier classes, the postal shipment processor among them, should depend on the shared time-provider base type instead. That gives one consistent way to read local time and lets tests control the clock.

`PostalShipmentProcessor` holds a `Clock` injected through its constructor. Its only use is in `IsGapLabel`, which compares `dateTimeProvider.Now()` against 21 January 2018. Before that date, with `InternalOverride` disabled, it returns false early. I am switching the field and constructor parameter to `TimeProviderBase` and reading `LocalNow` instead. I expect `LocalNow` to be the local equivalent of `Now()`, but I should confirm that, so the cutoff comparison keeps the same meaning. The `<` and the early return stay untouched. I keep the field name `dateTimeProvider` so the rest of the class is unaffected.

This is a migration across many classes, not a local fix. `ShipDateCutoffAdjuster`, `ShipDateAdjuster`, `PostalRateProcessor`, `AsendiaVoidService`, the FedEx `SpecialServicesManipulator` and the DalvaVel tracking mapper all move to the same type, each using `LocalNow`, `Today` or `LocalTimeZone`. Replacing `Clock` in only some classes would leave the codebase split between two clock abstractions. Dependency registration for `TimeProviderBase` still needs a check. Tests that mocked `Clock` need to mock `LocalNow` instead. They should pin behaviour on both sides of the 2018-01-21 boundary, including the override path.